The test scenes build the AudioManager in the wrong place. Right now the boot scene creates it as a kept object that persists across scenes, alongside GameManager and ValueManager. In the real game, though, the first level owns its own AudioManager under the level root, which is tagged GameController. The level's spawner looks it up there, and its Awake starts that level's ambiance. The scene builders should place the AudioManager where the level actually has it. That way, level tests exercise the real audio setup, and boot and menu tests stop depending on an audio manager that the boot scene doesn't have.

Today BuildBoot creates a root object named by AudioManagerName and puts an AudioManager on it with a DDOL component. It gets three child sources, Music and Ambiance (both looping, not playing on awake) and Narrator, gathered in a ListOfAudioSources. It also gets blank clips sized from the Type_Music, Type_Sound and Language enums. The narrator table holds NarratorLinesPerLanguage entries per language. Level1 builds only the canvas, cameras, lights, prefabs and respawn manager under its GameController root.

Spawner is moving off AudioManager.instance. It now asks the GameController-tagged object for an AudioManager with GetComponentInChildren. With the manager living in boot, that lookup would return null in Level1. More importantly, it doesn't match how the level is authored: the manager belongs to the level, and its Awake starts the ambiance when the level loads. So the manager has to sit under the level root.

I'll move the builder into the Level1 file as BuildAudioManager(Transform parent). It will create an "AudioManager" child of the root, call it right after BuildLights, and drop the DDOL, since a level object must not outlive its scene. The sources, clips and the private musicSource, ambianceSource and narratorSource fields set through Set stay exactly as before. Tests index narrator clips through Scenes.NarratorLinesPerLanguage, so that constant moves alongside the builder in the same partial class, still 9. AudioManagerName goes away from the boot names. Keeping a second copy in boot is tempting, but two managers would fight over the instance and double-play ambiance.

Several things follow from the move. StartTests can no longer expect AudioManager.instance after boot. The menu settings test stops checking the Music source's volume and mute, and keeps only the mixer and slider assertions. LevelTests that touch door sounds or narrator lines must call StartLevel instead of Boot, because AudioManager.instance now only exists once a level is up. In the narrator test, the trigger zone sits at the origin. In a real level the origin may already hold the heroes, door or floor, so I'll move the zone and the test objects to a point away from them. Whether instance is cleared correctly when the level unloads still needs a look in AudioManager itself.

Tests should pin down a few things. A started level has exactly one AudioManager under the GameController root. A spawned goblin gets its clip from that manager. The narrator plays once per hero entry using the language offset. The boot scene alone no longer provides the manager.